The GMECallback module still uses the Enterprise KeyValueCollection while surrounding code has moved to the Platform one. The mixed types make casts of attached data silently fail. The module should use one collection type throughout, and the new-callback view should be disposable.

In this view the code imports Torravan.Enterprise.Commons.Collections, along with an Enterprise contacts namespace it no longer needs. Sibling files in the module already import Torravan.Platform.Commons.Collections. Where attached data is read with an `as` cast to one KeyValueCollection type, a value of the other type becomes null and is skipped without any error. That is why I want a single type across the module rather than converting between the two at each boundary. Converting at the boundaries would keep both dependencies alive and leave the same trap open for the next caller. So I am switching the imports to the Platform namespace here and in the related files, and dropping usings that nothing references.

I am also declaring NewCallbackView as IDisposable so whoever owns the view can release it when the callback window closes. That declaration needs a matching Dispose. I still need to check whether the class already has one, and that the view manager actually calls it.

Some spots need another look. One file still constructs the Enterprise type but assigns it to a Platform-typed variable, which will not compile. A few comments still describe the Enterprise type and need to be brought in line.

A test should check two things. Attached data passed as the Platform KeyValueCollection must survive the "InteractionAttachedData" lookup. The reschedule parameters returned before a transfer must also be of that type.